The Facebook login failure handler names its error parameter with the single letter `e`, which is terse and unlike the rest of the interface. I want it renamed to something descriptive so the logging and event code read clearly. Behaviour must stay exactly the same.

Right now `loginFailed` takes a `P31Error` called `e`. It logs "loginFailed", then logs the code, message, domain and userInfo joined by " - ", and if `facebookLoginFailedEvent` has subscribers it raises the event with only `e.code`. Nothing is broken. The one-letter name is just hard to read when it shows up four times in one log line and looks like a throwaway lambda variable, so I'm renaming it to `error`.

This is a local rename. Every use is inside this one method, so the log format, the null check on the event and the code passed to listeners all stay identical. The name `error` doesn't clash with any local in the method. Any delegate or subscription that wires up `loginFailed` depends on its signature, not its parameter names, so nothing else needs to change. No new test is needed. A compile plus one simulated failure showing the same log output and event code would confirm it.